The stage managers are cluttered with redundant ceremony. List additions of object events cast every lookup result explicitly to the object-event interface, even though the lookup already hands back something the list accepts. Elsewhere, single or paired arguments get wrapped by hand in arrays, and callbacks in delegate constructors. In the gem and clay setup of this stage the casts obscure which close-up object and search tag each entry refers to. I want the code read plainly, with no change in behaviour. Every list must keep the same entries in the same order, because the stage logic indexes into them.

In the stage setup, upstonegems gets three events from the "入力装置" close-up: red, yellow and ice gem. upclays gets five from "粘土(アイテム)": 通常, くぼみ, 赤のジェム, 水入り and 氷のジェム. Each lookup is wrapped in an explicit (EscapeSystem.IObjEvent) cast. The comment above says these adds fix the upstonegems order, and that a gem is found only by SearchTag, while clay lookups are indexed. So the order of the clay adds matters, and I must keep it exactly.

The cast looks redundant. GetUpScreen.GetUpObjEvent's result is assigned without a cast elsewhere in this setup, for example to itemicebook. That suggests it already returns an IObjEvent, or a type that converts to it. I'll drop the casts and leave the calls and their order untouched. One alternative is to build the lists from an array of tags in a loop. That would change the shape of code the comment explicitly depends on, and it would make the fixed clay order less obvious, so I'm staying with straight Add calls. I still need to confirm the return type of GetUpObjEvent. If it returns a concrete type that only implicitly converts, the list's element type decides whether the cast-free Add compiles, and that should be checked.

The same cleanup runs across the other stage managers. Casts on Add come out in stages 13, 14, 15, 20 and 22. SetOnFinished takes the method group directly. RemoveUpObj, ItemUsed, ItemUsedToFrame and StringBuild are called with plain arguments rather than hand-built arrays, which presumes params signatures. ListEqual is used as an extension. No behaviour should change. A test should confirm that upstonegems and upclays hold the same events in the same order as before. In particular, indexed clay access such as upclays[2] must still resolve to the 赤のジェム clay. Gem handling by SearchTag should stay unaffected.